The layout checks that decide whether a hosted control can be inserted above, below or beside another (width and height validity, and building the layout for the new cell) read the reference control's cell and spans through a member of IHostableControl. That position should instead be taken from the table layout that actually hosts the control, so these checks agree with where the control really sits. They should keep working as they do now, with the position and spans read live from the hosting table.

Today InsertWidthValid, InsertHeightValid and ControlLayoutWith all read compControlLayout.CellPosition as a property of IHostableControl, taking Column, Row, ColumnSpan and RowSpan from it. InsertWidthValid uses the column for its per-row IndexOf window. InsertHeightValid uses the row span to bound how many rows it indexes, and the column against ColumnCount+1. ControlLayoutWith looks up this[Row], finds the covering ControlLayout by column and column span, and builds a TableLayoutPanelCellPosition one row lower. The cell should come from the hosting TableLayoutPanel, via GetPositionFromControl, GetColumnSpan and GetRowSpan, rather than from the interface. So I am reading it through an extension method, CellPosition(), on IHostableControl. It returns a small struct with the same four field names, which lets every call site keep its shape and only gain parentheses.

I could read the position once into a local in ControlLayoutWith, where it is used five times. Each call now queries the table again, but the values cannot change inside the method, so a local is not needed for correctness. I am keeping the call-per-use form so the edit stays mechanical. ControlLayout keeps its own CellPosition property, and the row-insertion helpers still use it, so those are left alone.

The new edge case is a control whose parent is not a TableLayoutPanel. The extension then returns column and row -1 with spans of 1. None of these three methods guards against that. In ControlLayoutWith, this[-1] would fail, and the width check would search around column -1. Callers probably only pass hosted controls, but that still needs a look.

A test should place a control at a known cell with known spans in a TableLayoutPanel. It should then check that ControlLayoutWith yields the same column at Row+1 with the found layout's spans, and that InsertHeightValid honours the row span read from the table.